Attaching a handler to the EndInvoke hook event for the ShouldFaceTarget original-method delegate on NPC does not work. The delegate's EndInvoke takes the by-ref TargetSearchResults argument, but the hook is declared and looked up as if it took only the IAsyncResult. As a result the method lookup finds nothing, and the hook and orig delegate types cannot match the real method anyway. Subscribing to and unsubscribing from this event should bind to the actual EndInvoke, and the searchResults value should reach the handler and the orig call by reference.

Today orig_EndInvoke for ShouldFaceTargetEventArgs.OriginalMethodDelegate takes the delegate instance and an IAsyncResult, and nothing else, and hook_EndInvoke takes the same after the orig delegate. The add and remove accessors of the EndInvoke event call GetMethod("EndInvoke") with Public, NonPublic and Instance flags and a type array holding only typeof(IAsyncResult), then pass the result to HookEndpointManager.Add or Remove.

The problem is how the runtime builds EndInvoke for a delegate. Every ref or out parameter of Invoke is repeated in EndInvoke, in declaration order, before the trailing IAsyncResult, so the caller can get the written-back values. This delegate probably takes a ref Terraria.Utilities.NPCUtils.TargetSearchResults searchResults, so its real EndInvoke is (ref TargetSearchResults, IAsyncResult) and returns bool. A lookup by IAsyncResult alone returns null, and HookEndpointManager probably fails on a null method. Even if the lookup succeeded, a hook delegate missing the ref slot would not match the detoured signature.

I am fixing it in place. I add ref TargetSearchResults searchResults between self and result on both hook_EndInvoke and orig_EndInvoke. I also put typeof(TargetSearchResults).MakeByRefType() ahead of typeof(IAsyncResult) in both GetMethod calls. I could match EndInvoke by name alone, since a delegate has only one, or call GetMethod without a type array. That would hide the mismatch instead of keeping the hook types and the lookup in step. The same gap appears in the sibling generated files for UpdateNPC_UpdateGravity (a float by ref), AI_123_Deerclops_TryMakingSpike_FindBestY (a Point by ref) and AI_123_Deerclops_ShootRubbleUp (NPCAimedTarget and Point by ref), which get the same treatment. Any other delegate with by-ref parameters probably needs the same fix, and that still needs a check. Delegates without ref parameters keep their single-IAsyncResult EndInvoke.

A few points need care. The parameter must be built with MakeByRefType, because a plain TargetSearchResults type will not match a ref parameter. Order matters: by-ref parameters come first, in their Invoke order, then IAsyncResult. Out parameters would also appear in EndInvoke, but here there is only the one ref. The bool return type and the EditorBrowsable attributes stay as they are. The BeginInvoke and Invoke hooks for this delegate may already carry the ref parameter and should be checked for consistency.

A test should assert that GetMethod with the new type array returns a non-null MethodInfo. Its parameter types should equal TargetSearchResults& followed by IAsyncResult. Adding and then removing a handler on the EndInvoke event should not throw. If the test setup can drive an asynchronous call, it should also confirm that a handler which changes searchResults before or after calling orig has that change visible to the caller.